Every tool passes a tool identifier into its parameter constructors and into the calls that record or prepare statistics while it runs, and today that identifier is read from a property named `ToolName`. The tools should all use the base class's `Name` for this, so that tools identify themselves the same way and parameter storage and statistics stay keyed to the tool without a second, parallel name. Behaviour for users should not change.

In this Thiessen polygon tool, the constructor code that builds the `SourceItemList` for input features, the `EnvelopeParameter` extent, the `OutputFeatureClassParameter` and the optional id `FieldParameter` all take `ToolName` as their first argument. Inside the `QueuedTask.Run` block, `CollectStatistics` and `CollectSelectionStatistics` (with `useInputSelection`) are also called with `ToolName`. The shared base probably exposes `Name` as the identifier the tools should use. Having two identifiers means parameter values and statistics could end up keyed to a different name than the tool itself uses elsewhere. I want every call site to pass `Name`.

The alternative the code suggests is to keep `ToolName` as an alias that forwards to `Name`. That leaves two spellings of the same thing in circulation, so I would rather replace the uses directly. The same swap has to happen in the other tools: outside center lines, polygon width, polygons to center lines, and any remaining tools in the project. That covers their constructor calls, the statistics and store-value calls, `StandardParameters.UpdateOutputFeatureClass`, and the `SetStatisticsProperty` and `ToolStatistics.SetProperty` calls. The edge case is whether `Name` returns exactly the string `ToolName` used to return. I still need to check that, because if it differs, previously saved parameter values and statistics keys would stop matching. A test should build each tool's parameters and assert that they carry the tool's `Name`. It should also check that statistics are recorded under that same key.